When a load case is mapped to a result case name that doesn't match any available result case, the cross-section deflection extraction quietly records a deflection of 0 as if it were a real result. That hides mapping mistakes and produces misleading data. An unmatched mapping should count as a failure for that case, so no row is written and the problem is visible.

In both places where deflections are pulled from the result file, the code loops over resultCases and calls aSIF.GetDeflections on the first case whose ResultCaseName contains the mapped text (resultCaseFromDS), then breaks out. If nothing matches, the loop just ends. result keeps its initial value, and the existing comment in the first block says it plainly: result stays 0 and is stored as 0. A typo or a stale mapping therefore turns into a zero-deflection row that looks exactly like a genuine answer. The first block only runs when the mapping isn't "estimated". The second runs when it isn't empty and isn't "none".

The fix is to track whether the loop hit a match, and if it didn't, set localCaseSuccess to false. That is the flag the exception path already uses for failures, so downstream row writing should skip the case the same way it does for a thrown error. I still need to confirm that localCaseSuccess really gates the row output in both blocks. I'm not throwing an exception for a non-match, because that would route it through the catch's error handling for a case that isn't really an error. The substring matching stays the same, so a short mapping can still match a longer name. Both blocks need the same change, and the first block's comment needs updating. Tests should cover three cases. A mapping that matches no result case should produce no row and a failed case. A partial-name match should still extract deflections. The "estimated" and "none" mappings should behave as before.